The report title prints the emission date range ("Data Emissao De ... - Ate ...") month first, as MM/dd/yy. Readers expect day first, and a date like 03/04 is easy to misread. The title should show both bounds as dd/MM/yy.

Right now Text2__GetValue builds the header from DataEmissaoDe.Value and DataEmissaoAte.Value. It formats each with ToString("MM/dd/yy") and passes the result through this.ToString(sender, ..., true). Any day of 12 or less becomes ambiguous, and the printed order goes against the day-first convention of the Portuguese labels. The fix is to change the format string to "dd/MM/yy" for both bounds and update the comment to match. I keep the two-digit year and the rest of the text as they are. Only the display format changes, so the picker values and anything else that reads them stay untouched.

A sibling report has the same Text2__GetValue with the same MM/dd/yy format. Its comment says its query already sends the range day first, so it needs the same change to stay consistent. There are probably other reports with the same header that still need a look. A test should pick bounds where day and month differ and are both 12 or less, for example 3 April. It should then check that the title reads 03/04/yy for that bound.